The XML doc comments in the Fuyo staff list class contain a meaningless character, 爲, where a real word belongs. The summaries for GetData and for the dependents ledger grid methods are unreadable. They should name the correct concept, so maintainers can understand what each method handles.

GetData returns the ClsStaffFuyo at a given position, or null when the list is empty. Its summary and returns tag call this a "爲クラス", which means nothing. SetFuyoDaichoDB and the grid-extraction method below it describe a "爲台帳画面" in the same broken way. The code itself works; only the documentation is wrong. The fix is to pick the right word for each place from context rather than apply one blanket replacement. ClsStaffFuyo holds the staff number, name, code and category, so GetData's comments should say 職員クラス. The two grid methods serve the dependents ledger screen, as the name SetFuyoDaichoDB suggests, so they should read 扶養台帳画面.

ClsStaffFuyo has the same 爲 corruption in its field and method comments, and it needs the same per-context choice. Its staff fields become 職員, and its SetFuyoDgvr and SetFuyo comments become 扶養. Other files in the project probably need a search for any remaining 爲. The existing note about null on an empty list and a throw on an out-of-range index stays as it is. Nothing executable changes, so no behaviour test applies; a clean build is the only check.